Three tests in this test class check visible behaviour after a dialog closes, after a rejection hint goes away, and after values show in the double scene. They never check whether the engine logged exceptions along the way. An error thrown in a frame could leave the screen looking right, and the test would still pass. Each test should also fail when any engine exception was recorded.

Right now these three tests boot the game and drive it through EngineHost. They only assert on what is on screen or on state. One checks that "dialog_frame" is gone and the ManagerDialog flags are clear. One checks that "bg_reject" and its message are hidden. One checks the double-scene text values and that SceneName is "double". EngineHost keeps an Exceptions collection, and some of the new minigame and HOG tests already end with Assert.Empty(EngineHost.Exceptions). These older tests never look at it, so a script error raised during a frame goes unnoticed.

The fix is to end each test with that same assertion, after its existing checks. A try/catch around the test body would not help, because engine exceptions are probably caught and recorded by the host rather than thrown up to the test. I don't change any of the existing assertions. I still need to check that EngineHost.Exceptions is reset on each InProcess.Boot, so that one test's errors cannot fail the next.